The PDF report routines in LicitEval read many form values into local strings and create text formatters for the second page that nothing ever uses. This dead code clutters the methods, triggers compiler warnings about unused variables, and makes it hard to see which inputs really reach the report. Please clear out the unused locals so each method only holds what it draws, with the generated PDFs staying exactly the same.

The report method starts by copying a long run of control texts into locals: datoslblNumLicitadores, the two minimum-score text boxes, the best-offer label, the various average labels, the reckless-low-amount label, tBoxMensaje, and the texts of rBMenorMayor and rBMayorMayor. I need to check each against the rest of the method. Any that is never read goes, and expediente, descripcion, PBL, puntos precio, licitadores admitidos, the formula texts and the date stay. Inside the block that adds a second page, an XTextFormatter tf2 is built from secondPageGraph and then falls out of scope unused. It can go too. The page and its graphics are still created, so drawing on the second page does not change.

Reading a Text property has no side effects, so removing these reads cannot alter behaviour. The risk is deleting something that is actually read further down, and the compiler will catch that. Sibling report methods follow the same pattern, so I clean them in the same pass. That covers the unused 7-point fonts, their own unused second-page formatters, an unused column alignment, a redundant == true, and the formula text locals that only feed PreprocesarFormula. A test should generate each report, including one long enough to spill onto a second page, and confirm the output is unchanged.